When the updater finishes downloading a new installer, it launches the file straight away without confirming who produced it. Any file that ends up at the download location gets run. The updater should only start the installer if Windows verifies the file's Authenticode signature and the signer is the same publisher that signed the running program. Otherwise it should discard the file and tell the user the update could not be downloaded. This matters because the installer is launched automatically and the user never gets a chance to inspect it first.

Right now the download routine sets `downloadSucceeded` once the bytes are written to `tempDownloadPath`. When that flag is true, it logs "Download completed. Starting installer." and calls `Process.Start(tempDownloadPath)`. Between those two steps nothing looks at the file itself. A finished transfer is treated as proof that the file is the intended installer. I want a check on that path: run the installer only when the file is validly signed and the signer matches this program's publisher.

For the validity part I will call `WinVerifyTrust` from wintrust.dll with the generic Authenticode verify action GUID. Those are the same rules Windows applies to signed executables, so I don't have to parse signatures myself. That means declaring the `WINTRUST_FILE_INFO` and `WINTRUST_DATA` layouts. The settings are no UI (`dwUIChoice` 2) and file mode (`dwUnionChoice` 1). The state action stays at zero, so no verification state is left open that would need a second close call. Revocation checking stays at its zero default. The file info holds a marshalled string, so I free it with `Marshal.DestroyStructure` before `FreeHGlobal`, in a finally block.

`WinVerifyTrust` returning zero only says someone trustworthy signed the file, not that our publisher did. So I also compare the certificate subject from `X509Certificate.CreateFromSignedFile` on the installer with the subject on `Assembly.GetExecutingAssembly().Location`. I compare the subject rather than the thumbprint so that a renewed certificate for the same publisher still passes. A hash supplied by the server was the other option, but it would need server changes and would only confirm the file matches what the server sent.

If the running program is not signed, `CreateFromSignedFile` throws. That exception, and anything thrown by the interop, is caught, logged as "Signature check failed: …", and the check returns false. An unsigned development build therefore refuses every update, which I accept. When the check fails, I log that the installer is not validly signed by this program's publisher, delete the temp file, and show the same generic "Could not download the update. Please try again later." box. The user doesn't need the details and the log keeps them. Whether the surrounding code handles a failing `File.Delete` still needs a look. The existing success branch becomes an `else if` so its behaviour is unchanged when the check passes.

Tests should cover four cases. An unsigned file must never reach `Process.Start` and must be removed from disk. A file validly signed by a different publisher must also be rejected. A file with a tampered signature must be rejected. A file signed with the same subject as the running binary must launch as before. It is also worth confirming that repeated checks don't leak the unmanaged buffer.